This UI file no longer builds against the updated UIUtils and engine API. The scale mode it passes when swapping the set tile and talisman icons has been renamed, and the ability-type value it uses to pick abilities for display no longer lines up. It should compile again and keep showing icons and qualifying abilities.

The set setup swaps the full icon and the flat talisman icon with UIUtils.MovieClipScaleMode.ASPECT_RATIO. The tile's parent is shown only if that swap reports success, so the return value has to keep working. The other screens in this migration move every old scale mode (FILL, ShowAll, LAZY_FILL) to ConstrainAll. I'll do the same here rather than hunt for a closer per-mode match, so all callers stay consistent. Whether ConstrainAll keeps the aspect ratio the way ASPECT_RATIO did still needs a look against the icon art.

The ability loop keeps abilities whose UISettings.Type is Active, Special or Ultimate. I'm replacing the Active reference with Special, probably because of the enum change. That leaves Special tested twice, and abilities that were Active no longer pass the filter. Before settling this I need to confirm what Active maps to now, so that no ability type silently drops out of the list. A test should check that each intended ability type still appears, and that the tile hides when the icon swap fails.